The update page no longer compiles. The confirmation dialog's parameter names have changed, and so has the name of the install-progress value that means the update installed successfully. The page has to follow both renames. Otherwise the till cannot be updated from this page.

Right now UpdatePage asks for confirmation through _dialogs.AskAsync and passes confirm: "Ажурирај" and destructive: true. After WaitForInstallAsync finishes, it compares the result with UpdateInstallProgress.ReadyToRestart and calls TillRestart.Restart(false) only when they match. The dialog API now takes yes: and danger: as its named arguments, and the success value of UpdateInstallProgress is now called Done. So both call sites no longer match their targets.

I'll only rename, with no change in behaviour. The button is still labelled "Ажурирај" and is still marked as the dangerous choice. Any result other than the success value still counts as a failure, and the till stays on its current version. I'll fix the comment above the check too so it names Done. I should check the whole project for other uses of the old names and the old enum member. I should also confirm that Done means the same thing ReadyToRestart did, and not some earlier stage of the install. A test should check that only the Done result leads to a restart.